The codebase carries misspelled identifiers: the unit item type is called myUint, and there are names like SeacrchIndex, costom_con/costom_count, getUintScale, calcAixsLimit and trg_uint_cbb. These misread "unit" as "uint" and hurt readability. Correct the spellings everywhere so the names match what they mean, with no change in behaviour.

The type behind every unit drop-down is named myUint, which reads like an unsigned integer even though it is a display-text/real-value pair for units. The same slip shows up in the scope form's Ch1UintBs-style binding sources, trg_uint_cbb and getUintScale. Other typos sit alongside it: myMethod.SeacrchIndex, Para.costom_con and costom_count, calcAixsLimit. Since this is a rename sweep, I am doing it as one pass across the application and the tests, not leaving an alias behind, so the misspellings don't persist.

In this test file, the only reference is the cast of the unit column's DataSource when checking that the profile-velocity row offers "rpm" and "DEC". That cast has to follow the type rename or the tests won't compile. Designer-generated files that declare trg_uint_cbb probably need the same rename, which I still need to check. The existing assertions on DisplayText values should pass unchanged, and that confirms the behaviour is the same.